The area quest menu has a bingo card window under QuestMenu/BingoInfoWindow, but in the player nothing in it responds. The numbered cells, the plate's detail view and the close button do nothing, and its warning popup is inert. The raid menu's bingo card already works. The area menu's bingo window should behave the same way: cells can be selected, details show, the window closes, and its warning appears. Right now players can open the card but not use it.

The area quest menu's binding list wires the stage poster's quest data, its stamina objects, the number atlas and number sprites, and the two slide TweenPositions, then appends the shared Dialogs. Nothing binds the BingoInfoWindow hierarchy, so the bingo plate, its nine Number cells and the close button have no behaviour behind them. The raid menu already covers this with Dalledex.Raid components: RaidBingoBtnControl and RaidBingoDetailControl on the plate, RaidBingoCloseBtn with a BtnClickAnim, and RaidBingoNumBtn on each cell with an id and OnSelectBtnAnim. I'd rather reuse those than write area-specific copies, since the window looks like the same prefab layout. Whether the raid controls make any raid-only assumptions (about the raid data they read, for example) still needs a look.

I'll add the plate and close-button entries after the tweens. I'll generate the nine cells with Enumerable.Range(1, 9) so each one gets its id from 1 to 9 and not a hand-written list. Then I'll concat Warning("QuestMenu/BingoInfoWindow", "") before Dialogs so the window's warning gets bound. The empty second argument needs checking against how Warning is used elsewhere. Concat and Select need System.Linq, which the existing Concat call suggests is already imported. A test should confirm that cells 1 and 9 both resolve with the right ids, that the close button closes the window, and that the existing stage-poster bindings and Dialogs are unaffected.